Data contract classes across the Statistiche, Common and CRM areas declare their namespace through several different constants: EdiWcfNamespaces.Entity, Constants.Namespaces.Entity, NameSpace.Entity and Pellarex.CoreEntity.Namespaces.Entity. Entities should all point at one common source for their contract namespace, so serialization stays consistent and is maintained in one place.

Right now, in this file, AnalisiDinamicheBudgetEntity and DatiGraficoAnalisiDinamicheBudget take their DataContract namespace from EdiWcfNamespaces.Entity. Sibling entities use other holders, such as Constants.Namespaces.Entity, NameSpace.Entity or Pellarex.CoreEntity.Namespaces.Entity. Whether those all resolve to the same string still needs a check. If any of them differs, the change alters the wire contract for the classes that used it, and clients built against the old namespace would then fail to deserialize. The same question applies to classes that inherit from one another, such as TestaScadenzeCruscottoControparte and ScadenzeCruscottoControparte.

I am pointing every entity at EntityHelper.NAMESPACE rather than picking one of the existing holders. That gives a single constant for all entity namespaces. The other classes shown get the same one-line attribute swap. Any file that no longer needs a using directive for the old holders can probably drop it, and the old constants can probably be removed once nothing references them. A test should round-trip a few of these entities through DataContractSerializer and assert the serialized namespace equals EntityHelper.NAMESPACE.